Many files across the Bqr touchscreen-link and communication code import namespaces they no longer use, which clutters headers and adds needless coupling. This file is one of them: it imports a touchscreen-link geometry responses namespace for nothing. Stale imports should go, with behaviour unchanged.

This file imports the TouchscreenLink.Responses.Instrument.Geometry namespace. It seems to use nothing from it now. Its real dependencies look like the common geometry namespaces, the Bqr shared classes and interfaces, and the calibration models. An unused import is probably left from an earlier refactor. It also makes the file look tied to the touchscreen-link response types when it may not be, which matters if those types are ever moved or split out.

The fix is simply to drop that one import. I won't add aliases or move types, because nothing here needs them. The same cleanup runs across the related handler, link and integration-test files. In one of them, though, an explicit IGuaranteedDeliveryProtocol alias is added, probably to settle which of two same-named types is meant. So I still need to check that nothing in this file depends on a type or extension method from the removed namespace. A clean build and the existing tests should confirm that. No new test is needed, since behaviour does not change.